Vendor code is the only part of the views and tests that still gets its `VendorService` from the `DependencyRegister` lookup in `Z.Core.DependencyInjection`. Products, purchases and stores are simply constructed where they are needed. This means the vendor form, the vendor list, the purchase-related vendor combo boxes and the vendor tests all depend on a resolved instance that may be shared. Vendor handling should stop depending on that registry and match the other services. Record positions used by the vendor form should come from the form itself. The vendor test should keep covering the same checks: empty name, duplicate name, deleting a vendor that has purchases, and deleting a free vendor.

Today `FRM_Vendor` holds a private `vendorService` resolved through `DependencyRegister.GetInstance<VendorService>()`. The vendor list view resolves the service the same way in two places: to fill the grid, and on double-click to compute a record index before passing it to `FRM_Vendor.getFRM_Vendor.refreshFields`. The three purchase-related forms also use it to load `cbVendor`. The test helper `NewVendor` and the vendor test call it too. Every other service in these files, such as `ProductService`, `PurchaseService` and `CLS_Store`, is created with `new`, so vendors are the odd case.

The registry hides where the instance comes from, and it possibly shares one instance across forms and tests. That matters because `getVendorIndex` returns a position that `refreshFields` interprets. If the index is computed on one service instance and applied on the form's own instance, the two can drift. So I want each caller to build its own `VendorService`. Anywhere an index is fed to the vendor form, it should come from that form's service, which I'll widen from private to internal.

I could keep the registry and only route index lookups through the form. That leaves a dependency nothing else uses, so I'd rather drop it. Injecting the service through the constructor would also work, but it doesn't fit the singleton `getFRM_Vendor` pattern. It would also be heavier than the rest of the codebase. Plain construction is consistent with everything around it. Once every call site is converted, the `Z.Core.DependencyInjection` using directive goes away in each file.

The call sites are: the grid data source and double-click in the vendor list, the three `LoadComboBox(cbVendor, …)` calls, the field in `FRM_Vendor`, and the test helper and test. In the double-click handler I'll fold the index lookup into the `refreshFields` call via `frmVendor.vendorService`, after getting the form instance. Whether constructing `VendorService` has side effects worth worrying about still needs a look, but the other services are constructed freely.

In the test, the form's service now has its own state rather than a registry-supplied instance. That state is probably loaded when the form is built. So I'll create the purchased vendor, its purchase, and the free vendor with opening balance 100 before constructing and showing `FRM_Vendor`. The capital check still asserts capital + 100 right after creating the free vendor. The test should still pin down the exact messages. Save with an empty name must contain the blank-name error. A duplicate name, now read via `form.vendorService.getVendorBalance(vendorId).Name`, must yield only the duplicate error. Deleting the vendor with purchases must show the confirmation followed by the linked-records refusal. Deleting the free vendor must show the confirmation followed by the success message. Every `refreshFields` call should take its index from `form.vendorService`.